Tiles misbehave in three ways. A visual refresh loses the flag saying an action is in progress. The chorus swell consumes queued delays before their time has come. Destroying a tile leaves its graphics object behind in the scene. All three should behave correctly.

The dirty-tile refresh resets the scale, updates graphics and clears _TileDirty. It also clears _ActionStarted, which has nothing to do with redrawing. Any redraw mid-action probably wipes that state, so the clear should go, though I still need to check where the flag is normally reset. In destroy(), passing _Graphics to UnityEngine.Object.Destroy removes only the component, so the tile's GameObject stays in the scene. Destroying _Graphics.gameObject fixes that.

The chorus loop is the subtle one. It tests `delay < currTime`, but delay holds the entry it just consumed, not the next one. After draining 0.1 at 0.2s elapsed, it would wrongly take 0.3 as well. The condition should test the head of _ChorusDelays instead. Clamping the head with Math.Max(…, 0f) keeps negative entries eligible, and the existing `delay < 0` branch inside the loop still handles them. A test should pin down that delays 0.1 and 0.3 at 0.2s leave 0.3 queued, and that at 0.35s the scale reaches 1.6.